The paging and row-navigation queries in this model class produce SQL that the database cannot run. ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "SELECT * FROM <function>(…" string, but the argument list is never closed. Every list view, paging request and first/last/previous/next navigation that relies on this model therefore fails at the database before any rows come back. The wanted outcome is that all five methods produce complete, well-formed statements that execute and return the expected page or neighbouring row, with the arguments and their order unchanged.

Each of the five static builders concatenates "SELECT * FROM " with SysDataSP and an opening parenthesis. It then appends the quoted user entry ID and session ID, the search value via Utils.valNull, and the numeric arguments formatted with CultureInfo.InvariantCulture. For ALL these are pageNo and pageSize. For the navigation methods they are a fixed pair followed by id: 1,1 for first, -1,1 for last, -2,1 for previous and 2,1 for next. The string stops right after the last number, so the opening "(" has no partner and SQL Server rejects the statement as a syntax error. That explains why every call through these methods fails, whatever the arguments are.

The fix is simply to append ")" to each returned string. I leave the argument layout alone. The search value here is already placed unquoted, straight from Utils.valNull, and the quotes around the two session values are already balanced. That suggests valNull handles quoting or NULL itself, which is probably why some sibling models are also dropping their own quotes around it. In this file the closing parenthesis is the only fault, and changing anything else could alter what the function receives. I also keep the current pattern of building a string instead of switching to parameterised commands. Callers expect a string back, and reworking that would reach far beyond this fix.

Other model classes follow the same template and have the same missing parenthesis, with slight differences: a space before the parenthesis, a schema-qualified function name, or text markers such as 'firstRow' in place of numeric codes. They need the same repair, and where they still wrap valNull's output in extra quotes, that should be cleaned up as well. I should also check the remaining models built from this template, since they probably share the defect.

A test should call each of the five methods and assert that the result ends with ")" and has balanced parentheses. It should also check that the arguments come out in the expected order: the session values, the search value, then the numbers in invariant format, including the negative codes for last and previous. An empty search and a non-empty search are both worth covering, because valNull's output decides what sits in that slot. An integration test that executes the statements against the real function would confirm that they now run.